The two character-unlock methods, one for the Glass class and one for the Burn class, both name their local class value with the generic `item`. That hides which character each block unlocks and makes the two nearly identical methods easy to confuse. Rename those locals so each method clearly says which class it adds. The unlock, popup and save behaviour must stay exactly as it is.

Both methods do the same thing. `TryUnlockPeristCharacter` and `TryUnlockBurnCharacter` each fetch `UnlockedClasses` from `SaveUtility.metaProgressionData`. Each builds a default `PlayerClass`, sets its `playerType` to Glass or Burn, and calls `HashSet.Add`. Only when that returns true, meaning a first unlock, does the method queue its popup and set `newCharacterUnlockedLastGame`. The local is called `item` in both. That reads as a leftover, generic name and says nothing about which class is being added. I'm renaming it to `glassClass` and `burnClass`. I thought about pulling both methods into one shared helper that takes the class type and the popup. That is a bigger structural change than this readability fix needs, so I'm leaving it for another time.

This is purely a rename of method-local variables. Nothing outside the methods can see them, and the condition, the popup passed to `TrySetCurrentPopups`, and the flag assignment all stay the same, so callers need no updates. The existing comment about `HashSet.Add` returning false for duplicates stays true. No new test is needed. If there is coverage for these methods, it should still confirm that the first call unlocks the class and shows the popup, and that a repeat call does neither.